The task manager tests only try to delete their temp folder when they finish. If a test leaves a modal dialog open, nobody notices and nobody closes it, so the run can hang or hide a stray dialog. These tests should clean up the same way the other suites now do.

Right now Dispose in TaskManagerTests restores TmMailAdress, saves the settings and then deletes root. An IOException from that delete is swallowed. Nothing in this class watches for modal dialogs. The other suites (EBookCollectionTests, FormatTests, ResourceTests) are moving to a per-class DialogWatch field and a shared CleanUp(root, dialogs). EBookCollectionTests drops its own timer-based DialogOpenedBy helper and now asserts on dialogs.Seen. This class should follow that pattern so that any dialog its tests open is caught and closed.

I'll add a ReadOnly dialogs As New DialogWatch field and replace the Try/Delete/Catch in Dispose with CleanUp(root, dialogs). The settings restore and Save stay ahead of it. I'm assuming CleanUp deletes the folder and also deals with dialogs the watch has seen, but I need to check how it treats a dialog nobody expected and whether it still tolerates a locked folder. Once that is clear, the tests in this class should pass unchanged. A dialog that one of them opens unexpectedly should then surface rather than go unseen.